The interop wrappers that call il2cpp_runtime_invoke are cluttered with redundant pointer casts, such as the double cast on the argument array in Day7's Rules setter. These casts do nothing and make the calls harder to read. Simplify the calls without changing what they do.

In Day7's Rules setter, vararg holds the single argument, the native pointer for value. It is cast first to IntPtr* and then to void** before being passed to il2cpp_runtime_invoke. The intermediate cast to IntPtr* adds nothing, because the parameter wants void** and the single cast already gets there. Other wrappers have the same kind of noise. The StateMachineBehaviour constructors wrap the IntPtr return value in (IntPtr)(void*) casts. Places that already hold a void** still cast it to void** again. I can drop the extra cast in Day7 and keep (void**)vararg. I cannot tell from here whether vararg is already void**, so keeping that one cast is the conservative choice.

Behaviour must not change. The same virtual method pointer, receiver and argument array reach the runtime, and RaiseExceptionIfNecessary still runs on the returned exception pointer. A build is probably enough to confirm that. A test could also check that setting Rules still reaches the native setter and still surfaces native exceptions. The other files with the same pattern need the same cleanup.